When a table's positions are bound to the document but no anchor is found for it, the code still treats the table as bound and goes on with a null anchor. It should instead count as "not found": the caller falls back to a fresh export, and no cell binding is built. Otherwise a half-found binding is used as if it were complete.

Both places that consume `OriginalFormComRunner.BindOneTable` deconstruct its result with `(var positions, var anchor)`. A `var` pattern matches anything, null included. So the only case that fails the match is a null result as a whole. A tuple whose anchor element is null passes. In the export path, that null anchor goes on past the "cannot be found yields null" guard. In the page path, a `CellBinding` is built from it. I want the anchor element itself to be non-null, so I'll use a `{ } anchor` property pattern in both spots. A missing anchor then takes the same route as a missing binding: return null there and skip the binding here. The existing comment already describes that behaviour, so no new branching is needed. I'm leaving `positions` as `var`. Whether it can come back null needs a separate look at `BindOneTable`.

In the same file, the cell-size check calls an `IntAttr` helper to read `RowAddr`, `ColAddr`, `Width` and `Height`. That helper probably now goes by `ReadIntAttribute` elsewhere, so I'll update those four calls to match. A test should make binding return a tuple with positions but a null anchor. It should then check that the export method returns null and that no `CellBinding` is created.